When the recorded moves are replayed in a Carcassonne game and there is nothing to replay, the camera still jumps. No new tile has been placed, so this movement is pointless and disorienting. The view should stay put unless the replay actually put down tiles.

The replay routine in CCS_Data gets the CCS_TilesMgr, walks recordDataList to apply each recorded move, and then clears the list. After that it always calls RefreshFlagCount and MoveCamera. When the list is empty, the loop does nothing, yet MoveCamera still runs. This probably happens at game start or after a reconnect with no history. In that case there is no newly placed tile for the camera to focus on, so it moves for no reason.

I capture whether any records exist before the loop, because recordDataList.Clear() empties the list before the camera call and checking its count at that point would always give zero. MoveCamera then runs only when that flag is true. RefreshFlagCount stays unconditional because it is cheap and harmless. The recoverCurUserid handling that follows also stays the same. A test should cover two cases: replaying an empty record list leaves the camera where it was, and replaying a non-empty list still moves it to the new tile.